Closing workitems in the background is unreliable. The caller and the two worker threads (the main close loop and the retry loop) share the work queues with no synchronization. Under load, ids can be lost, duplicated, or the queue can be corrupted. Worse, one unexpected exception in either loop ends that thread for good, so queued workitems stop being closed until the service restarts. I want the queues to be safe to use from all three parties at once. I also want both loops to survive a failed pass, log the error to the event log, and keep draining their queues.

Today `_workItemsForClose` and `_workItemsForCloseRetry` are plain `Queue<long>` instances. The class comment says outright that they are used without locking. The caller enqueues the not-closed workitem ids for a case from its own thread. `Run` dequeues from the main queue every second. `RunRetry` dequeues from the retry queue every two seconds, and the main loop also pushes deadlocked chunks onto that retry queue. `Queue<T>` is not thread-safe, so concurrent `Enqueue` and `Dequeue` can corrupt its internal array and head/tail indices. The symptoms would be lost ids, repeated ids or odd exceptions from inside the queue.

The second problem is structural. In both loops, the call to `ProcessWorkitems` or `ProcessWorkitemsRetry` sits directly inside the outer try. Any exception that is not handled inside those methods escapes the while loop and hits the outer catch, and the thread ends. The comment on `Run` even documents that the main queue is no longer drained after that. A corrupted queue or a transient database error therefore turns into a permanent stall. I'll wrap each per-iteration call in its own try/catch. It writes the error through the event log service, using the same `Defs.UtilServer.ExtractException` formatting, and lets the loop continue. The outer catch stays as it is for anything thrown outside the per-iteration call. I'll update the `Run` comment to describe the new behavior.

For the locking I'll lock on each queue object itself rather than introduce separate lock objects. That keeps the change small, and each queue only ever needs its own lock. Enqueue and dequeue on the same queue are the only things that must be serialized, so one lock per queue is enough. Since the fields aren't readonly, I still need to check that nothing reassigns them, because reassignment would make locking on them meaningless. The critical detail is laziness. In `ProcessWorkitems`, the `Select` over `Enumerable.Range` does no dequeuing until `ChunkBy` materializes it with `ToList`. So the `ChunkBy` call must happen inside the lock, and I'll hold the resulting chunks in a local list. The database updates then run outside the lock and the caller is never blocked behind them. In `ProcessWorkitemsRetry` the lazy sequence was consumed by the foreach, so I'll add `ToList()` inside the lock. Otherwise the dequeues would happen unlocked, one by one, during processing.

The enqueue into the retry queue on `DeadLockException` also takes the retry queue's lock. The main thread produces into that queue while the retry thread consumes from it.

The `Count > 0` checks before taking the lock remain unlocked. I'm treating them as a cheap hint only. The chunk size is recomputed from `Count` inside the lock, which keeps the number of dequeues consistent with what the queue actually holds at that moment. Each queue has exactly one consumer, so items can't disappear between that count and the dequeues. The case-level enqueue in the caller is done as one locked batch. That keeps a case's ids contiguous and keeps the lock short.

Tests should pin down several things. One thread should enqueue many ids while the worker drains, and every id must be processed exactly once with no exceptions from the queue. An update that throws a non-deadlock exception once must be logged, and later items must still be closed, so the thread is still alive. The same must hold for the retry loop. A chunk that raises `DeadLockException` must reappear in the retry queue and be retried.